The Calls menu code in MainWindow is hard to read. The helper that holds the menu's state and carries out its items has a meaningless name, `jb`. Its back-reference to the window is called `cgo`. At the place where the menu is built, the helper is held in a one-letter local, `s`. Someone reading that method can't tell what the object is or what it points to without opening the other partial files. Rename these so the code says what it does. Menu behaviour, labels and enabled states must stay exactly as they are.

Right now, the method that opens the Calls menu fetches `/me` and builds a `ContextMenu` under `CallsButton`. It then creates an object of the nested class `jb` with four fields: `cgo` set to the window, `me`, `code` from `Str(me, "code")`, and `dnd` from `Flag(me, "dnd")`. That object is stored in the local `s`. The `AccountMenu` helper copies `code` and `dnd` from `s`, and most menu items are wired to `s`'s methods: CopyCallCode, CallSomeone, MakeLink, OpenMessages, OpenPhone, the two phone-number page handlers, ToggleDoNotDisturb, SetCallName and NewCallCode. The class is split across two partial declarations. One holds the fields and a comment that calls it "the other half of jb". The other holds the action methods, which all reach back to the window through `cgo`.

Nothing is broken. The problem is that none of these names mean anything. `jb`, `cgo` and `s` give no hint that this is the thing the Calls menu items act on, or that `cgo` is simply the owning `MainWindow`. The comment only helps once you already know where to look.

I'll rename the class to `CallsMenuActions`, the field to `owner`, and the local to `actions`. This is a pure rename across three places: the menu-building method, the partial that holds the fields, and the partial that holds the actions. I'll also rewrite the field-holding partial's comment so it says what the menu items act on and names the file the actions live in, MainWindow.CallsChatsContainers.cs, instead of pointing at "the other half of jb". I considered merging the two partials or folding the class into lambdas in the menu builder, as the Chats items already are. That would change structure and risk behaviour for no gain. Keeping the class and only fixing names keeps the change mechanical and easy to review.

Every reference has to move together, because a partial class with mismatched names fails to compile, and so does any stray `cgo`. In the actions partial that means every `cgo.ShowBar(cgo._active, ...)`, each `cgo.XxxAsync()` call, and the `MessageBox.Show(cgo, ...)` and `Ui.Ask(cgo, ...)` owner arguments. I'll also check the part of NewCallCode I haven't worked through, and search the project for any other use of `jb` or `cgo`. `me`, `code` and `dnd` keep their names, so `AccountMenu`'s initialiser only changes its source expression. The label choices stay the same: the code shown in parentheses when non-empty, the copy item disabled when the code is empty, the DND wording flipping on `dnd`, and the `known` gating.

There's no new behaviour to test. The check is that the project builds, and that opening the Calls menu gives the same items, labels and enabled states as before in both the `/me`-succeeded and `/me`-failed cases. A quick manual pass should also confirm that copying the code, toggling Do Not Disturb and making a new call code still show their bars and dialogs owned by the main window.